The Cards page is defined by two separate page models that share the name CardsModel in the same namespace: one draws the credit-card portfolio dashboard, the other runs the add-card form and its prefill from an existing account. They cannot both exist as they stand. I want one Cards page that shows the dashboard and the form together, with the `fromAccount` prefill still working.

Right now this file's CardsModel has its own `DataService` field and constructor. Its `OnGetAsync(CancellationToken)` loads the summaries, and the provenance handlers call back into it. The other CardsModel also holds `_data` and exposes `Data`. It handles GET through `OnGet(int? fromAccount)`, which loads owner suggestions and prefills the form. Two non-partial classes with the same name in one namespace clash. Merging them as separate classes is not enough either: a page model with both `OnGet` and `OnGetAsync` would give Razor Pages two matching GET handlers. So I'll make both halves `partial`. The form half keeps the field, and probably the constructor too, which I still need to confirm so that exactly one constructor is left. I'll drop the duplicate field and constructor here. The form's `OnGet` becomes a private loader, `LoadCardForm`, with no handler role.

The single `OnGetAsync` then takes an optional `fromAccount` ahead of the cancellation token. It runs the form loader first and then `LoadDataAsync`, so both halves are populated on one request. The row and field provenance handlers only pick which explanation to open, so they pass null and skip prefill. The prefill rules stay inside the loader: it only acts for a positive id and never for a partner-scoped request. Tests should check four things. A plain GET renders both the summaries and an empty form. A GET with a valid `fromAccount` prefills the form and still fills `Summary`. The provenance handlers leave the form unprefilled. The page resolves to one GET handler without ambiguity.